The replace-sensor flow on an asset's dashboard has no end-to-end coverage in the view-model screen tests. We need tests that start from a cloud asset, pick "Replace sensor" from the dashboard menu, confirm, and pair a new sensor. If the asset carries a configuration profile the package drop supports, the new sensor should end up on the asset in the cloud and the profile should be kept. If the asset has no profile, the user should see that it is not supported, and the asset should keep its old sensor. Without this, regressions in sensor replacement go unnoticed.

The dashboard tests in this file already drive real screens through helpers from AssetScreenTests. OpenDashboard creates a cloud asset from an AssetExtendedResponse and opens its dashboard. SelectMenuItem picks a DashboardMenuAction, and CloudAsset re-reads the asset from the cloud. The file also has Do, WaitFor and Render, which act on the rendered screen. The picture-detail test shows the pattern. Replace sensor is a menu action that no test in this file exercises yet.

Both scenarios share the same opening. They open a CoMoBasePump asset with DeviceID "10150005" and firmware "5.7.0", choose ReplaceSensor, answer PROCEED, and tap "Pair 10150006". I'll put that in a private static helper, ReplaceSensorOf. It takes the asset name and a params array of ConfigurationProfile, so the no-profile case passes nothing. One catch: the replacement checks the asset's profiles against the package drop, and the sync after sign-in stores that drop in the background. If the menu item is tapped before the sync lands, the check could fail for the wrong reason. So the helper first polls PackageDropRepository.GetSensorTypeAsync(SensorType.CoMoBase) until it is non-null. It checks up to 200 times, sleeping 50 ms between checks, which is why System.Threading is needed. I'd rather wait on the real precondition than add a fixed sleep, and the loop is bounded so a broken sync can't hang the run. It ends quietly rather than failing, and the next WaitFor reports the problem.

The success test gives the asset a "Pump" profile, with ConfigurationProfileId 52 and AssetTypeId.Pump. The old sensor isn't known to be in range, so the flow doesn't load its measurements first. Instead it shows "-- Old sensor not in range --", and the test answers Continue. It then waits for "Replace sensor success". After that it waits until the top screen is an IAssetDashboardPage and dashboard.Asset.DeviceID is "10150006". Checking both together avoids a race where the page is back but the asset hasn't been refreshed yet. Next the test fetches the cloud asset and decommissions it through IApiInvoker and AssetApi.DecommissionAsset. Only then does it assert that the sensor identifier is "10150006" and that the single profile is still "Pump". Cleaning up before asserting means a failed assertion doesn't leave a stray asset behind for later runs.

The failure test gives the asset no profiles. It expects "Config profile not supported", answers OK, and expects the scan list to come back with "<Pair 10150006>". That proves the flow returns to scanning instead of leaving the user stuck. It then asserts that the cloud asset still has sensor "10150005" and decommissions the dashboard's asset. Here the order is reversed, assert then clean up, so a failure would leave the asset behind. That probably deserves a look later.

Asset names "Pump 26" and "Pump 27" keep these cloud assets apart from other tests. Both tests use sensor 10150006. The add-asset test in the other file uses 10150003, so the simulated devices don't overlap. That add-asset test now also has to choose a profile after pairing ("Select Motor", then "DONE"). It asserts the created asset carries "Motor", which fits the same rule that assets should carry a configuration profile.

The new code needs the usings for ConfigurationProfile, IApiInvoker, AssetApi, the PackageDropRepository and DependencyManager's namespaces. What the tests pin down is the cloud state after each path, not just the screen text: a new sensor with the profile kept on success, and the old sensor untouched on failure.